Visitors never get the VisitorD personality when a random one is rolled, and hired employees likewise never get the last employee personality. The roll should be able to produce all four visitor personalities, and all four employee ones, so that every personality's story content can actually appear.

Right now the random personality for a visitor comes from Random.Range((int)StoryNPC.VisitorA, (int)StoryNPC.VisitorD). The int overload of Random.Range excludes the upper bound, so VisitorD can never be returned. The comment above it even says the range stops just before VisitorD, which records the off-by-one as if it were intended. The employee branch offsets both bounds by 4, since employee personalities sit 4 entries after the visitor ones, so it drops the fourth employee personality in the same way.

The fix is to use VisitorD + 1 as the exclusive bound in both branches and keep the +4 offset for employees. I'll rewrite the comment so it states the bound is one past VisitorD. I'm keeping the int overload rather than moving to a float range, so the enum mapping stays exact. A test should land a visitor, seed UnityEngine.Random, roll many times, and assert that the distinct results are exactly VisitorA through VisitorD.